When I create a new account file with an opening balance for a chosen month and year, it is wrong in two ways. Its first booking is dated the first of the current month instead of the chosen one. The file also records no current balance ("Stand"), only the carried-over balance. The new file should start on the first of the selected month and year, and its balance should equal the opening balance from the start.

When `Hauptfenster` creates a new account file with a non-zero `SaldoVortrag`, it writes `Zeilen/Max` and `Konto/Saldovortrag` but no `Konto/Stand`. Until something recomputes it, the stored balance is therefore missing. The date of the first row comes from `"01" + Mid(Now.Date(), 3, 8)`, which keeps the month and year of today. The user, however, has just picked a month in `ComboBox1` and a year in `NumericUpDown1`, and those are what `KontenPfad` is named after (e.g. `JuniYYYY.kon`). So choosing June while today is some other month gives a file whose first entry lies outside its own month.

My fix writes `Stand` alongside `Saldovortrag` with the same value. It also builds the date as "01." plus the index of `ComboBox1.Text` in `ComboBox1.Items` plus one, as two digits, plus the year from `NumericUpDown1.Value`. I use the controls rather than parsing the file name because they are the source the name was built from. The zero-balance branch stays as it is.

In the test, after creating `Neu\JuniYYYY.kon` with 123,45, I check that `Stand` reads 123,45 and that grid cell (1, 0) shows `01.06.YYYY`. Since today is rarely June, that catches the old behaviour. While I'm in this file I also cover Kopieren and Exportieren with bare names ("Kop", "Tab"). The test asserts that `Kop.kon` and `Tab.xml` end up relative to the working directory, then deletes them so later runs start clean.